The local list in get_menu_entries is called `list`, which says nothing about what it holds. Readers of this ammo menu code have to work out its purpose. It should carry a descriptive name, and the method's behaviour and output should stay exactly the same.

Right now get_menu_entries fills a `List<string>` called `list` with get_menu_entry() for every ammo_infos entry that passes proc. A null proc admits every entry, including the AMMO_TYPE.None row. It then sorts the list with the default culture-aware comparer and returns it as an array. The name `list` repeats the type and says nothing about the contents, which are the menu entries. I'm renaming it to `entries` so the method reads in its own terms. The same tidy-up goes across other files: `str` in get_group_name, `val` in ShootingEmiter, and the colour and vector locals elsewhere.

This is a pure rename of a local. I'm not touching the filter, the Sort call or the ToArray return. Index-based mapping stays wrong, and callers still go through get_by_menu_entry. Nothing outside the method can see a local's name, so no caller changes. A test only needs to pin down that the output for a given proc is unchanged, both the set of entries and their sorted order, including the null-proc case.